After Cancel has been called on this async wrapper, every later launch starts already cancelled, because all launches share the same cancellation token. A cancelled wrapper should be reusable: launching it again after a cancel should run the new work normally.

Right now both launch paths, the plain one and the one that takes a state object, build _underlyingTask from _cancelation.Token. That is the same token source every time. Once Cancel fires it, the source stays cancelled for good. So every new Task is created with a token that is already cancelled, and it never runs its work. The existing comment even admits this.

The fix is to check _cancelation.IsCancellationRequested before building the task in both overloads. If it is set, I replace it with a fresh CancellationTokenSource. I could instead make a new source on every launch. But that would split a source that Cancel has not touched yet, and a pending Cancel aimed at the current run could then miss it. Replacing only a cancelled source keeps the current behaviour in every other case. I should probably also see whether the old source needs disposing, and whether Cancel can race with a launch. A test should cancel, launch again, and confirm the work runs in both overloads.